The shared IoC setup registers the EnviroNoise upload service for every app, including apps that have no EnviroNoise project service. In those apps the upload service should resolve to nothing. The EnviroNoise marker service already treats that as an app without uploads.

Right now the shared core registration lazily constructs EnvUploadService for IEnvUploadService no matter which app is running. That upload service can only work on top of an EnviroNoise project service. In a non-EnviroNoise app, such as Building Acoustics, the project service is something else, so building it there either fails or produces an object that doesn't fit the app. The EnviroNoise marker service already reads a missing upload service as "no uploads", so returning null is the cleaner outcome.

I'll switch to a factory registration that checks IsEnv(ioc). When that is true it builds EnvUploadService through IoCConstruct, and otherwise it returns null. I'm not using LazyConstructAndRegisterSingleton because it always constructs the concrete type and can't return nothing. I still need to confirm that every consumer of IEnvUploadService handles null, not just the marker service. Tests should pin down two things: resolving in a non-Env setup gives null without throwing, and in an Env setup it gives an EnvUploadService instance.